The config-loading loop that reads the stat grid and the per-action experience rewards uses cryptic local names (`tmpk`, `r`). This makes the parsing logic hard to follow for anyone maintaining it. Give these variables descriptive names without changing any behaviour.

The loader walks row 0 of `grid` for each column index `j` below `grid.GetUpperBound(1)`. It trims the cell, and when the result is non-empty it takes it as the current `group` name and creates a new `StatGroup` under it. The trimmed value sits in a local called `tmpk`, which says nothing about what it is. Further down, the loop over `Helper.GetEnumValues<ActionTypeEnum>()` fills `ExpRewardsPlayer` from the "CharacterExp" section, defaulting to 0, and calls its loop variable `r`. Both names make a reader reconstruct intent from context.

I'll rename `tmpk` to `groupCell`, since it holds the trimmed group-header cell, and `r` to `actionType`. This is a pure rename. Both are locals, so no other code depends on them, and the comparison, the bounds, the "CharacterExp" key and the default of 0 all stay as they are. Compiling is enough to confirm it. Existing tests of loading, if any, should still pass unchanged.